The appinterface browser tab has its buttons, address bar, zoom slider, timer and web view in place, but most of them do nothing. Clicking page info, bookmark, fullscreen, settings, summary, find-in-page, keyboard or turbo has no effect. Enter in the address bar does not navigate. Certificate errors are not put to the user. A page asking to close its window is ignored. If the web engine dies, the tab stays dead. The tab should behave like a working browser: these controls should act, security details should be shown, and an engine failure should hand off to the restart helper.

Right now appinterface ends with an empty userinterface_GotFocus handler, and little else reacts to the controls. Without handlers, ComboBox1 never navigates on Enter. SliderItem1 moves without changing MyWebControl.Zoom. ButtonItem2 to ButtonItem14 and the PictureBox controls are inert. Timer2 ticks with no effect. The MyWebControl events CertificateError, ShowPageInfo and WindowClose fall through to the engine's defaults. The fix is mostly wiring. I will use Handles clauses rather than AddHandler calls, so every hookup is declared on the method itself.

For crashes, Timer2 polls Awesomium.Core.WebCore.IsRunning. When the core is no longer running, it sets form1.iscrash, starts reweb.exe from Application.StartupPath with "CRASH#" plus the current AbsoluteUri, and calls Application.Exit. Exit returns rather than ending the process on the spot, so a later tick could launch reweb again. I disable Timer2 right after the exit call. The userinterface Crashed handler is also losing its Handles clause as part of this work, so that engine-crash path stays unhooked. I still need to check what else reacts to crashes before I rely on the timer alone.

Certificate errors show the security dialog only when e.Error is not CertError.None. Yes sets e.Handled to Modal and e.Ignore to True. Any other answer loads My.Settings.certerror into the view. ShowPageInfo fills pageinfobar. An empty CertIssuer counts as unencrypted and overwrites the issuer and subject labels with "No Certificate Present". CertError picks the error label. The OSPFC and parental-control settings fill their labels: "S" means strict, "L" means lenient, anything else means moderate. Then the dialog is positioned just below faviconholder and shown modally. WindowClose asks Yes/No and closes Me.ParentForm, on the assumption that the tab sits inside a form.

In the address bar, Ctrl+Enter wraps the text as "http://" plus the text plus My.Settings.defdomainend, then shows a notice explaining the redirect. Plain Enter navigates to the text as typed, and Ctrl+A selects all. Either navigation moves focus back to the web view. The slider text becomes the value followed by "%", and the value goes straight to Zoom. The bookmark toggle keys on Title, "²²" and Source together. Its button text names the next action, so after adding it reads "Unbookmark It". Find-in-page builds a window.find call. The search text is escaped backslashes first and then double quotes, so an escaped quote is not escaped a second time. The case-sensitivity checkbox becomes the JavaScript literal true or false. The touch keyboard targets the web view if it has focus and ComboBox1 otherwise.

The smaller buttons only open existing forms. They show appsettings, one on tab 4 and one on its default tab. They open the summary form on tab 0, 1 or 2, and they show turboprompt, stp.start, fullscreen, Application.Exit and RequestPageInfo. Mouse-down on the control starts a copy drag of itself. Alongside this, MyWebControl_Disposed gets its Handles clause and the popup FormClosing hookup points to popupclosing. Both still need a quick check that they compile with the new members.

Tests should cover several behaviors. The find string should survive input that mixes backslashes and quotes. The bookmark toggle should add and then remove the same entry and flip the button text. An empty issuer should produce the unencrypted labels. Ctrl+Enter should build the expected URL from defdomainend. A dead WebCore should start reweb.exe only once, even after further ticks.